Parks with gates sometimes send offers, imports and exports from the wrong gates or from stale ones, because those passes read the final service point list before it has been refreshed for this step. They should use the current gate list so vehicles are routed correctly.

In this simulation step for DistrictPark, m_finalGateCount is set from m_tempGateCount right away, and then AddParkInOffers and the import and export passes run. The copy from m_tempServicePointList into m_finalServicePointList happens only later, after the happiness accumulations are finalized. Its comment even claims the copy comes before the lists are read, which is not true. So the passes see the new gate count together with last step's service points. When gates are added, removed or reordered, entries up to the count can be stale, or left from an earlier fill.

The fix is to move the Array.Copy up, right after m_finalGateCount is assigned and before m_tempGateCount is reset. I'd rather not keep the copy late and make the passes read the temp list instead. Other code probably reads the final list, so the final fields should be ready when the passes run. Only the first m_finalGateCount entries are copied, and a count of zero copies nothing. A test should change a park's gate set and check that offers made in that same step use the new service points.